The FA Cup reward screen selects its competition rows by comparing m_indexCompetition against the bare number 3. Other screens use 1, 4 and 5 the same way. These magic numbers hide which competition is meant and can drift from the game-type definitions. The checks should name the competition explicitly.

RenewalFAMoney walks two tables. From the hdCompetitonDivision2Competition rows it takes m_fLevelValue4Competition as fLevelValue. From the hdRewardCompetition rows it collects m_indexRewardGroup into tlTemp. In both loops a row is kept only when m_indexCompetition equals the literal 3, which is meant to be the FA Cup. The eGameType enum already has eGameType_FACup, and other code casts the index to eGameType when logging. So the literal duplicates knowledge that the enum owns. I'll compare against (int)eGameType.eGameType_FACup instead. The cast is needed because m_indexCompetition is compared as an integer.

This is only correct if eGameType_FACup really has the value 3, and I still need to confirm that. Otherwise FA Cup rewards change silently. The same cleanup applies to the regular league (1), friendly (4) and Champions (5) checks elsewhere. Behaviour should stay identical. A useful test is to feed the FA Cup screen mixed competition rows and confirm it picks the same level value and reward groups as before.